The WMI queries in the system-information code use numbered, meaningless variable names (searcher1, moc1, searcher2, moc2). Readers cannot tell which WMI class each collection holds without looking back at the query string. I want these locals renamed so each name says which class it queries. The behaviour must not change. This is a readability cleanup that matches the same renaming in the storage code.

Right now the method builds one ManagementObjectSearcher for Win32_ComputerSystem and another for Win32_ComputerSystemProduct, and stores their results in moc1 and moc2. Model and Manufacturer come from the first loop. The UUID parse into Guid comes from the second. Because the names are numbered, it is easy to mix them up and read Model off the product collection by mistake. The only fix needed is naming. I'll use computerSystemSearcher with computerSystems, and computerSystemProductSearcher with computerSystemProducts. Each searcher is named after its class, and each collection is the plural of that class. This is the same convention I'm using where diskDriveSearcher, partitionSearcher and logicalDiskSearcher name the searchers and diskDrive, partition and logicalDisk replace the wmi_HD-style names.

I'm keeping the loop variable mo as it is, because each loop is short and its collection name now gives enough context. The rename also leaves the disposal of the searchers and collections unchanged, and I'm not wrapping them in using blocks here. That is worth doing, but as a separate change. Tests don't need to change. If any tests exist for ExtendedSystemInfo, they should still pass unchanged, since the queries, the property reads and the exception handling are all identical.